Pipe fittings placed by this tool still carry the old MELREMEX branding in their extended data: they are tagged under a registered application called "MELREMEXObjekt", and the string fields for the CAD block name and application name say MELREMEX or Melremex. The product is now ISS, so newly inserted elbows and other fittings should be tagged under an ISS application name, with ISS-prefixed block and application fields. The rename must be the same in every insertion command, or tools reading these tags will find some fittings and miss others.

In this module, two insertion routines build the same 16-entry TypedValue array, MELREMEXParam, and attach it to the new block reference. Before doing so, each one opens the RegAppTable and adds a "MELREMEXObjekt" record if it is missing, because XData may only name an application that is already registered. Entry 0 is the 1001 application name "MELREMEXObjekt". Entries 1 to 15 are 1000 strings: 12 holds "MELREMEXOrev_", which probably acts as the CAD block name prefix, and 14 and 15 both hold "MelremexObjekt" as the application-name field.

The branding lives only in string literals, so the work is renaming them to the ISS equivalents. The registered name and the 1001 value become "ISSObjekt", entry 12 becomes "ISSOrev_", and entries 14 and 15 become "IssObjekt". The new names keep the old casing pattern, with the all-caps prefix for the regapp and 1001 entry and the mixed-case form for the 1000 fields. A consumer that compares these strings exactly will then see the same pattern as before.

The one must-match pair is the regapp registration and the 1001 value. If I rename one and not the other, setting XData fails because the application is not registered. So in both routines, the Has check, the RegAppTableRecord name and entry 0 all change together. Position matters as much as content here: readers depend on each index staying put, so I keep the array length and order as they are and change only the text at 0, 12, 14 and 15. I also leave the local variable name MELREMEXParam alone. It is never written into the drawing, and renaming it would only add churn to a change that is meant to affect what gets stored.

The same registration and XData pattern is repeated in the modules for the 45-degree and other fittings, with their own entry 12 prefixes such as "MELREMEXOb45_", "MELREMEXOe45_" and "MELREMEXOb451_". Those need the same rename in the same change so that no command keeps writing the old tag. Beyond the writers, anything that reads this data probably filters XData by application name or matches on the entry 12 prefix: selection filters, GetXDataForApplication calls, export or quantity code. I still need to search the project for the remaining "MELREMEX" and "Melremex" literals and check whether any of them are readers. I also need to check whether block definitions or files are looked up by the entry 12 prefix, since "ISSOrev_" may then need a matching block name.

One edge case is drawings that already contain fittings tagged "MELREMEXObjekt". This change leaves those entities and the old regapp record in place and only registers "ISSObjekt" alongside them. Any reader switched to the new name will therefore not see older fittings unless it also accepts the old one. That is a decision for the reading code, not for these insertion routines, but I want it noted before release. Inside one drawing, the existing Has guard still prevents registering the new name twice on repeated insertions.

A test should insert a fitting through each command on a fresh drawing and then check several things. The RegAppTable should contain "ISSObjekt". The block reference's XData for that application should have exactly 16 values, with entry 12 "ISSOrev_" (or the fitting's own prefix) and entries 14 and 15 "IssObjekt". No "MELREMEXObjekt" regapp should be created. A second insertion in the same drawing should succeed without adding another registration record.